The JSON helper only needs to read parsed data, yet it still has writing paths. Assigning to a missing key quietly adds that key to its parent object, strings convert to nodes implicitly, and arrays can write themselves to a binary stream. Missing keys should behave as plain read-only null values, so that reading the data can never change it.

Today a missing key on a JSONClass returns a JSONLazyCreator that keeps its parent node and key name. Its Value setter calls m_Node.Add(m_Key, new JSONData(value)), so any write through that placeholder grows the parent object. The implicit string-to-JSONNode operator makes such writes easy to do by accident. JSONArray.Serialize writes a binary tag, the element count and each child through a BinaryWriter, which is more write-side code with nothing reading it back. I will make the lazy creator hold no state: it keeps the constructor signature so callers still compile, but ignores its arguments and gives Value only a getter, returning "". I will also drop the implicit operator and the array's Serialize.

This touches more than this class. Serialize probably exists on the base node and the other node types too, so those overrides and the binary tag enum need a look. Any code that relies on the implicit string conversion will stop compiling. The bool property's setter still assigns Value, so I need to check what the base Value setter does on a lazy creator. A test should show that reading a missing key equals null and that touching it leaves the parent's key count unchanged.